Several local variables in the IFC placement and curve extension methods have names that say something other than what they hold. The polyline duplicate-skipping loop keeps calling its running point `firstPt` after it moves past the first point. The linear-placement matrix code uses `arrayX`/`arrayY`/`arrayZ` for what are really axis vectors. The trimmed-circle code calls the arc's reference direction `zDir`, and one transform is just `transform1`. These names mislead anyone reading or changing the geometry code. I want the names to match what the values are, with behaviour left exactly as it is.

This is a rename-only pass over four spots in the extension-methods file, and nothing about the geometry should change. The most misleading name is in the polyline conversion. It takes the first point, transforms it and adds it to `outPts`, then walks every point, including the first one again. It skips any point closer than `tol` to the stored one, and otherwise replaces the stored point and adds it. The variable doing that job is called `firstPt`, but after the first accepted point it holds the last point kept, so the check is against the previous point. The comment "skip consecutive duplicates" already says so. Calling it `previousPt` makes the code read the way it works. The existing comments about the first point being skipped as a duplicate of itself and about `First()` throwing on an empty list still hold, so I keep them.

In the linear placement method, `arrayX`, `arrayY` and `arrayZ` are `Vector3d` values. They start at +X and +Z. Z is taken from `Axis` if present, and X is either the bearing-rotated Y axis or `RefDirection`. Both are normalised, Y is computed as Z cross X, and X is re-derived as Y cross Z before going into `Matrix3d.AlignCoordinateSystem`. They are not arrays. `xAxis`, `yAxis` and `zAxis` match how the comments talk about them. I keep the cross-product order exactly, because swapping it would flip handedness.

In the trimmed-curve branch for `IfcCircle`, `zDir` defaults to `Vector2d.XAxis` and is replaced by the placement's `Xaxis`. It is then passed to `CircularArc2d` as the reference direction the angles are measured from. It has nothing to do with Z, so `refDirection` fits. The call arguments and the `!trimmedCurve.SenseAgreement` flag stay as they are.

The last one is small. In the `IfcLinearPlacement` branch with a `CartesianPosition`, the matrix is named `transform1` only because `transform` is declared a few lines later for the `RelativePlacement` case. `cartesianTransform` says where it comes from and still avoids that clash. I considered reusing `transform` by restructuring the branch. That would be a logic edit, though, and this should stay a pure rename.

Other things look wrong too, such as the bearing rotation starting from `Vector3d.YAxis` while the comment says "rotate x axis". That reads like a behavioural question rather than a naming one, and I leave it alone here. Each rename stays inside one method, and none of the locals is captured or used elsewhere. I need to be sure I replace every use within each scope, in particular both the comparison and the assignment in the polyline loop. Otherwise the compiler will catch it, or worse, a stale outer name would silently bind. I still need to check that no other local in those methods already uses the new names.

Since behaviour must not change, existing tests should pass unchanged. If coverage is thin, tests worth pinning are these. The polyline dedup should drop consecutive near-duplicate points but keep repeated non-adjacent ones. The linear placement matrix should have orthonormal, right-handed axes when `RefDirection` is not perpendicular to `Axis`. A trimmed circle with and without an `IfcAxis2Placement2D` should produce the same arc start and end points as before.